The registry fixture for the Part014 licence tests holds a machine-wide lock for the test's lifetime. If setting up the licence root fails during construction, or any registry deletion fails during cleanup, the lock is never released. Every later test that needs the lock then stalls, so one failure turns into a whole run that stops or times out. The lock must be released no matter how setup or cleanup ends, and the original error must still surface so the real failure stays visible.

At present the constructor reads `TWizLicense.HasIdentity` and calls `TWizLicense.BuildLicenseRoot()`. `machineLock` already exists when the constructor body runs, probably because it is taken in a field initializer. If either call throws, construction fails, and the test framework will probably never call `Dispose` on a half-built fixture, so nothing releases the lock. `Dispose` has the same flaw. It deletes the `Ps`, `Ls`, `CPs` and `CLs` subtrees and may delete the `PCID` and `CID` values, or deletes the whole `Root`. Only after all of that does it call `machineLock.Dispose()`. Any exception on that path skips the release. For example, `OpenSubKey(Root, true)` may return null and throw when the code calls `DeleteValue` on it, or access to the key may be denied.

I'll wrap the constructor body in a try/catch that disposes `machineLock` and rethrows. I'll put the cleanup in a try/finally whose finally block releases the lock, with a short comment saying why. I'll keep the deletion logic as it is. I'm not swallowing cleanup errors, because a failed deletion leaves registry state behind, and that should be reported. I'm also not moving the lock acquisition into the constructor, because that would change when the lock is taken and still wouldn't cover `Dispose`. One edge case: if `machineLock.Dispose()` itself throws inside the finally, that exception replaces the cleanup error. I accept that, since it is unlikely. A double release isn't possible, because when the constructor throws, `Dispose` never runs on that instance.

A useful test makes `BuildLicenseRoot` fail, or makes a key missing during cleanup, and then checks that a second fixture instance can still take the lock without waiting. How to inject that failure still needs a look.